The ownership-intent code for boss AI is hard to read. In the no-follow path, the player's network view is called `view2` and the player's ZDO is called `owner`. That second name is misleading, because the boss's owner is a separate idea here (`intent.Source`). The revision check also carries a cast that seems unneeded. I want clearer, consistent names with no change in behaviour, so later ownership work is easier to review.

In the no-follow branch, the code takes the target player's ZNetView into `view2` and that player's ZDO into `owner`. It then sets `intent.Holding` when the player is alive, the ZDO is valid, and its owner is nonzero and differs from `intent.Source`, the boss ZDO's owner. Calling the player's ZDO `owner` makes the `owner.GetOwner() != intent.Source` test read like a comparison of two boss owners. I'll rename the pair to `playerView` and `playerData`. That matches the naming I'm using for the same pattern in the combat-target code, where `player` becomes `playerView` next to `playerData`. The expression and its short-circuit order stay the same, so null and invalid views still give a null ZDO and `Holding` false.

In the revision check inside the callback, `(long)intent.Revision != revision` has a cast that is probably redundant. `Revision` is assigned straight from `data.OwnerRevision`, and `revision` is likely already that same type. Before I drop the cast I'll confirm the declared types of `Intent.Revision` and the callback's `revision`, so the comparison does not silently widen or change meaning. The whole change is meant to leave behaviour identical. A test would pin that `Holding` is still true only for a live player whose ZDO is owned by a different nonzero peer. It would also check that a callback with a mismatched token, revision or target still returns early.